The outline of the terrain in a new document does not appear in the plan view, even though the terrain is there. It should be drawn as a plain unfilled rectangle that users can see, select and snap to, like the other plan geometry.

When the terrain builds its plan representation, it collects the four corners of the rectangle from TranslationX, TranslationY, Width and Depth. It then inserts them through viewMan.InsertPoly3Ex with the line properties, null for the fill and the Visible, Selectable and Snapable flags. The null fill is probably where it breaks: the drawing path most likely expects a real fill object and fails or skips the polygon when it gets null. So the outline never reaches the screen.

I want to say "no fill" explicitly by passing Brivelin.CyGUI.Drawing.FillProperties.Empty. I could instead make InsertPoly3Ex or the renderer accept null, but that touches shared drawing code, and I would first have to check every other caller that relies on it. The corners, line properties and flags stay as they are. A test should paint a new document's plan into a bitmap and check for drawn pixels near the outline's left side.